The GIS server client code still lives under the old TaldaLor root namespace, while the rest of the project is moving to CityServer. The route-planning client should sit in, import from, and refer to CityServer namespaces so it compiles together with the renamed code.

Right now RoutePlaningClient is declared in TaldaLor.Lawer.GISServerK9. It imports TaldaLor.Lawer.GISServerK9.supportClasses and its Analysis sub-namespace. Its private GetGeometry helper returns the fully qualified TaldaLor.DataTypes.Geometry. The neighbouring client files are being moved to CityServer.Lawer.GISServerK9 and CityServer.DataTypes at the same time. If this file stays behind, it ends up in a namespace apart from BaseClient and its support types, and it probably stops compiling. The fix is a mechanical rename of the namespace declaration, the using directives and the qualified Geometry name. Nothing in the routing logic changes. The public RoutePlaning signature stays the same apart from its namespace.

I keep the fully qualified CityServer.DataTypes.Geometry rather than adding a using. This file does not import DataTypes, and I don't want to risk a name clash. The rest of the project still needs checking for remaining TaldaLor references, including project root-namespace settings. A build of the whole solution is the main check. It should show that RoutePlaning still resolves and returns as before.